Other code has no clean way to reach the splash activity that is currently on screen, or to close it from a background thread. There is also a null check in the splash's colour handling that tests the wrong field before tinting. Provide static access to the live splash and a thread-safe close, and fix the check.

Splash keeps a weak reference, _wrf, to itself. Callers need to look that up and also close the splash from worker threads, which means going through RunOnUiThread. I would rather not grow the already long activity class, so I make Splash partial. That lets Instance and Close(bool clear) live in their own file. Close takes Instance first and only then clears _wrf when asked. It still finishes the captured splash after the clear, and a null Instance is simply a no-op. Other helpers that probably wait on _wrf, such as SetMessage and GetInstanceWhenReady, still need a look so they treat a cleared reference as "no splash".

While I'm in the colour code, the tint block checks _progressBar but then dereferences the local pb. If those can differ, it could throw or skip the tint, so the guard should test pb. A test should cover three things: Close(true) makes Instance null, Close with no live splash does not throw, and theming with a missing progress bar does not crash.